The task planner item misbehaves when it is reloaded or when a task is removed. If it is reinitialized while expanded, stale expanded state and the old page position carry over. If the last task on a page is deleted, the view points at an empty page, or it rebuilds even when collapsed. The item should always reset cleanly and show a valid page.

Today Initialize clears the panel and forces mblnIsExpanded to false without undoing the expanded state. Whatever CtrlTaskPlannerItem_Click set up when expanding, probably layout or size, is left in place, and midxCurrentPage keeps its old value for the new table. I want Initialize to collapse through the same click handler when the item is expanded, so the existing toggle logic reverses itself, and then to reset the page index to 0. Writing a separate collapse routine would duplicate that logic.

In the status update path, a Status of -999 removes the row and always calls BuildPage(midxCurrentPage). If that row was the only one on the last page, the index now points past the end. I step back one page when midxCurrentPage * MAX_PAGE_CONTROLS >= dtTask.Rows.Count, but never below 0, and I rebuild only when expanded. Tests should cover deleting the last item on the last page, deleting while collapsed, and reinitializing while expanded.